Several source files carry `using` directives for namespaces they no longer reference, such as `BatchProcess.Core.Extensions`, `BatchProcess.Taskpane` and `UI.Glass.Panel`. The clutter hides what each file actually depends on and triggers IDE/analyzer warnings. The unused imports should be gone, with no change in behaviour.

The main file, which declares `namespace BatchProcess.Core`, imports `BatchProcess.Core.Customization`, `BatchProcess.Taskpane`, `BatchProcess.Project`, `BatchProcess.Core.Support.SolidWorks`, `BatchProcess.Core.Extensions` and `BatchProcess.Core.Reports.External`, and as far as I can tell nothing in it uses them anymore. The same leftover pattern shows up elsewhere: `Shell32` and `Extensions` in one file, `Extensions` alone in another, `Nodes`, `JobTasks`, `LocalWCF` and `Properties` in a third, `UI.Glass.Panel` in a fourth. Those imports most likely survived earlier refactors. I'm only trimming directives and not reordering or sorting the rest, so the change stays small and reviewable.

The risk is extension methods. Removing `BatchProcess.Core.Extensions` breaks the build if any call still resolves through it, even though no type name points there. Ambiguous type names that a removed import was disambiguating are another risk. The check is a clean build of every affected project with no new errors. No runtime test is needed, because `using` directives don't affect compiled behaviour.